The JSON parser repeats the same "skip whitespace, and if the next character is the closing bracket, step past it" check in three places: the empty-object case, the empty-array case, and the end-of-list check after each item. I want that duplication folded into one place, so the closing-bracket rule can only differ if someone changes it on purpose. Parsing behaviour must stay exactly the same.

Today parseValue handles '{' and '[' by advancing past the opener, calling skipSpace, and checking s[i] against '}' or ']' to return an empty JSONClass or JSONArray. endOfList does the same skip-and-compare against its close argument before falling back to expect(s, ref i, ','). I'll pull that shared step into a small static helper that takes the string, the index by ref, and the closing character. It skips space, returns false while leaving i at the first non-space character if that character isn't the closer, and otherwise steps past the closer and returns true. All three sites then call it.

I considered calling endOfList directly for the empty cases, but that is wrong: on a non-closer it demands a comma, and a first item such as "[1" would then fail. So the helper has to stop before the comma check, and endOfList keeps that part. The indexing stays as it is, with no new bounds checks, so truncated input fails the same way it does now. Tests should pin down that "{}" and "[]", with and without inner whitespace, parse as empty. They should also cover that "[1, 2]" and objects with trailing whitespace before the closer still parse, and that a missing comma is still rejected.